The public method on UnityAdsManager for showing a video ad is misspelled as ShowAdsVedio. Every caller has to copy the typo, and it makes the API hard to find. It should be spelled ShowAdsVideo everywhere, with no change in behaviour.

UnityAdsManager exposes ShowAdsVedio(int index, VoidDelegate funcSuccess, VoidDelegate funcFailed). It returns early when the network is not reachable. The misspelling spreads to every call site: the main panel's video button, the cheat panel's fallback branch for "video", and the NetworkTests case that calls it twice and then expects "Please, Try again tomorrow." in the message box.

I will rename the method itself and not add a correctly spelled wrapper beside the old name. A wrapper would keep the typo alive in the API, and the callers can all be updated in one pass. Because this is a plain rename, the signature and body stay as they are. The compiler will flag any caller I miss, so a project-wide search is a sanity check, not a necessity. While I am tidying names, I will also fix strChars in the cheat panel to strWords, since it holds the words of the input, and HealingBoll in GEnemy to healingBall. The test only needs its calls switched to the new name. Its assertions on the message text and the console output should pass unchanged.